The text screen dump that Host.Show prints only gives a count of each kind of rendered object, plus the plane's position. The pipes, coins and other world objects cannot be located, so someone driving the game in text can't tell where anything is. The dump should list every rendered object with its 2D position, in a stable order.

Today Show prints Data's scores, the shown panels, the enabled non-empty texts, and then a "world" line. That line groups every Renderer by gameObject.name and prints "name xN". Only the Player gets a position, on a separate "plane at" line that appears when one is found. Counting hides exactly what a text driver needs, which is where the obstacles sit relative to the plane. I'll have each Renderer print its name with its transform.position cast to Vector2, and sort the entries so the order doesn't follow FindObjectsOfType's unordered return. The plane has a Renderer, probably, so it would land in the same list and the separate Player lookup can go. I still need to check that the plane really renders, or its position line disappears.

The sort is on the whole string, so it is alphabetical by name and then by the position's formatted text, not numeric. That is fine for a stable dump. The summary comment should be updated to match. A test should check that two objects with the same name each show up with their own position, and that the plane's position still appears.